The pet egg list still reads the bag through the old item-location enum and checks for eggs with the old item-type enum. Other windows now use the unified player-data keys and script item-type ids. The egg list should use them too, so it stays consistent and keeps finding the player's eggs in the item collection.

The egg property in PetEggData builds an XMap of eggs. It fetches the bag with PlayerData.MyData.GetDict((int)item.ITEM_WHERE.BAG). For each CMD_G_ItemData it looks up the G_ItemBase through ScriptInfo.GetItemBase and keeps entries whose iTID equals (int)item.ITEM_TYPE.PETEGG. Other windows have moved away from ad-hoc enum casts like these. ForgeWnd and BattleStatus now read items with PlayerData.ITEM, and BattleStatus reads attributes and slots from ScriptInfo constants. That leaves this class tied to the old enums, which are probably going away or no longer match the data layout.

The smallest fix is to swap the two keys: use PlayerData.ITEM for the dictionary and ScriptInfo's egg type constant for the type check. I'll leave the counting and merging by iID as it is. One thing to check is that PlayerData.ITEM holds only bag items, or at least that equipped items can't be eggs, so the count doesn't change. A test should confirm that eggs in the item collection are grouped by iID and that items of other types are skipped.